At present nothing spawns on the map during a run except enemies. There are no pickups to find. Players should be able to come across collectible props, such as artifacts, health packs and loot, that appear at free waypoints while a round is being played. Walking into one should give points, credits or health. These props should appear and stop appearing in step with the game: when it starts, pauses, resumes, ends and revives. Rewards from pickups should follow the same multipliers the rest of the game uses. This gives players something to do besides survive.

Right now GameController only drives AISpawner through the round's lifecycle. StartGame-style entry calls StartSpawn, game over calls StopSpawn, revive calls ResumeSpawn(ResumeDelay), and Pause and Resume call PauseSpawn and ResumeSpawn. Only AddIgPrecalculatedReward credits the player, and it takes values that are already final. Nothing lets a pickup hand over raw points and credits and have the game's bonuses applied to them. Nothing lets it add health either.

I'll give the controller a PropsSpawner reference and mirror each AISpawner call with the matching PropsSpawner call. That way both spawners stay in lockstep across play, pause, resume, death and revive, including the revive delay. I'll also add an AnnouncerManager reference so pickups can announce themselves. For rewards I'll add AddIgReward(points, credits). It doubles points under the Rage effect, doubles them again if conf.DoubleScore is set, multiplies by conf.CurrentRank.RankBonus, and doubles credits under conf.DoubleCredits. Then it hands off to AddIgPrecalculatedReward. Keeping the multiplier logic in the controller, rather than in each prop class, keeps every prop type consistent. AddHpBonus clamps PlayerHp + hp into 0..PlayerMaxHp, so a health pack can't overheal.

Several other pieces are needed. The PropsSpawner itself, the prop components, a HUD follower and the supply and mission managers are needed, and the test scene builder has to wire PropsSpawner and AnnouncerManager into the controller. Tests should pin down the following. Props appear only at waypoints without PropsSpawned, and never at the player's own node. Per-type limits hold. Expiry frees the node and hides the marker. Picking a prop up deactivates it and clears the node flag. Stopping spawning still lets existing props time out exactly once.